The login reply test hard-codes its local ports. It serves the fake reply on port 18931, then points the server manager at port 9 to force a failed request. If another process holds 18931, or something answers on port 9, the test fails or behaves differently for reasons unrelated to the code under test. The test should pick a port that is free at run time, so it passes reliably on any machine and in parallel runs.

ReplyBecomesResultDataAndRidingPushesArePostedUnderTheirNames starts an HttpListener on a fixed 127.0.0.1:18931 prefix. A background thread answers one request with a canned reply, and the test sets HRServerManager's mServerUrl to that address. Later it changes mServerUrl to 127.0.0.1:9, sends G_GIFTPACK_DJ_INIT, and expects a result of -100. Both numbers are assumptions about the host. 18931 may already be bound, which makes listener.Start throw. Port 9 is a standard service port, and whether anything listens there depends on the machine.

HttpListener cannot bind to port 0, so I get a free port another way. I start a TcpListener on IPAddress.Loopback with port 0, read the port from its LocalEndpoint, build the url from that, and stop it. There is a short window where another process could take the port before HttpListener binds it, but that is far less likely than a fixed-port collision. I use the same url for the failure step instead of port 9. That only produces -100 if nothing serves a second request there by then. The thread appears to handle a single context, but I still need to check whether the listener is stopped or left unanswered before that step, so the request fails instead of hanging. The test keeps checking the same things: the reply becomes result data, the riding push is decoded with "a" equal to "1", and the unreachable call yields -100.